The reward commands parse item data and packet fields through several inconsistently named helpers, and this arena battle reward reader still uses the old ones. It should go through the unified packet-reading and item-parsing calls the other reward commands use, without changing wire order.

Today the arena battle reward handler reads the reward type with ReadInt32 after a result code of 1. For item rewards it reads a count byte and passes it to InvenRefreshCommand.ReadCommonItem. The other reward commands are moving to the pop-style reads (popInt, popByte) and to a single InvenRefreshCommand.GetItemBySlot for item bodies. That replaces ReceiveInvenItem, GetInvenItemInfoFromPacket and ReadItemData. So this file has to follow, or it ends up calling a helper the others no longer use. I am switching the rewardType read to popInt and the item parse to GetItemBySlot, keeping the same arguments and the boolean check.

The order of reads must not change, because every field is consumed positionally. The variationAmount read and the count byte still use ReadInt32 and ReadByte here. Whether those should become pop calls as well still needs a look. A test should feed an item reward packet and confirm the item lands in itemGot and the balance fields parse correctly.